Two spots in this boss detail page use names that hide what they do. In the throw animation, the two path animations are called doubleAnimationUsingPath and doubleAnimationUsingPath2. That reads like a copy-paste pair, not one for the X translation and one for the Y translation. In the voice-status message handler, the two looked-up mates are called temp and temp2, with no hint that one comes from the visible list and one from the held list. Please give these locals meaningful names so the code reads correctly at a glance. Behaviour must stay exactly the same.

The throw animation builds two DoubleAnimationUsingPath objects from the same pathFigure, with the same Duration of seconds. They differ only in Source: the first uses PathAnimationSource.X and the second PathAnimationSource.Y. The storyboard then wires the second one to TranslateTransform.Y on the second child of the TransformGroup, and the first one to TranslateTransform.X. The names doubleAnimationUsingPath and doubleAnimationUsingPath2 say none of this. The "2" suffix also suggests an ordering that the code contradicts, because the "2" one is added to the storyboard first. Anyone changing the flight path has to trace Source and the PropertyPath string to learn which axis each one drives.

The voice-status handler has the same problem. It searches PlayerList for the mate by Player.Id, and if nothing is found it falls back to NewPlayerList, the list of mates held back until GoTop. The comment above it explains this, but temp and temp2 don't match it. I want names that line up with that comment: one for the mate found in the shown list, one for the mate found in the held list.

I'll rename the path animations to xAnimation and yAnimation, matching their Source values and the translate properties they target. That follows the naming already nearby, where the scale animations are animationY and similar. Other names are possible, such as translateXAnimation, but the short form is clear enough because the PropertyPath right beside each one says translate. For the mates I'll use shownMate and heldMate, which pair with the wording in the comment. I considered merging the two lookups into one expression that checks PlayerList and then NewPlayerList. That would change how the code is laid out and risks subtle changes in behaviour. The task is only about readability, so I'm keeping the structure and changing the identifiers only.

Nothing else changes. The property values, the order in which animations join the storyboard (Y translation before X), the PropertyPath strings, the Completed handler, and the null checks with their if/else fallback all stay the same. These are all method-local variables, so nothing outside the method can refer to them. No other code needs updating, and there's no XAML binding by name to worry about. I do need to check that the new names don't collide with anything else in scope in those methods. In particular, I should make sure animationX and animationY (or whatever the scale animations are called) are distinct from xAnimation and yAnimation. They are, but a careless search-and-replace could mix them up, so I'll edit each occurrence by hand.

The edge cases are the same as before. If the mate is in neither list, nothing is updated. If it's in PlayerList, NewPlayerList isn't consulted. That precedence matters: a mate present in both would only have the visible entry updated, exactly as now.

A pure rename needs no new test. If tests exist, they should still show two things. First, a thrown icon still moves along the path in both axes and commits selection only in Completed. Second, a voice-status message updates a visible mate, or a held mate when it isn't visible. A build plus a quick manual throw in the page is probably enough to confirm the X and Y wiring wasn't swapped.